The period-reconciled notice request sends its date in the current thread culture. On machines whose culture uses a non-Gregorian calendar, the date can reach the bank-movement API in the wrong form. The date should always go out as a Gregorian yyyy-MM-dd value, whatever the culture.

Today `ObtenerAvisoPeriodoConciliadoAsync` builds the query string by calling `fecha.ToString("yyyy-MM-dd")` with no format provider, so the current culture is used. The hyphens in the pattern are literal, but the year, month and day come from that culture's calendar. Under a culture such as Thai Buddhist the year comes out shifted, and the server then parses a date from a different period. It could miss a reconciled period or report one where there is none. I pass `CultureInfo.InvariantCulture` so the output is always Gregorian with ASCII digits. The `Uri.EscapeDataString` wrapper and the `codcuenta` and `codempresa` parts stay as they are.

I still need to check that `System.Globalization` is imported in this file. Other date-formatting calls in this client probably need the same treatment, and that needs a look. A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, such as th-TH. It should then confirm that the requested URL carries the Gregorian `fecha` value, for example 2024-03-05 for that date.